The vessel properties panel reads the color channel details straight off the vessel's image channels. Now that the color settings for a channel set are grouped into a single object, it should read them from there instead. The panel must still show Color1 and Color2 rows only when the color exists and was collected. It must still show each row's color name, image size and acquisition time, and keep the "Image Channels" caption only on the first visible row.

The properties panel fills in its channel rows from `_vessel.ImageChannels`. For Color1 it checks that `Color1` is not null and that `Color1Collected` is true. It then calls `SetChannelProperties` with the color name, `_vessel.ImageSize()` and the acquisition time, makes the layout item visible and sets `notFirstChannel`. Color2 works the same way, except that its caption is a single space when an earlier row is already visible and "Image\r\nChannels" when it is not. The image-channel model is being reshaped so that the color members sit under a `Colors` grouping, and the old direct members probably go away. That means this code has to reach them through `ImageChannels.Colors`.

I only want to change the access path. The null check, the collected flag and the caption logic based on `notFirstChannel` stay exactly as they are. I could add forwarding properties on the image-channel type to avoid touching the callers, but that keeps two ways to reach the same data. Going through `Colors` directly is clearer. If `Colors` itself can ever be null, these checks would throw before reaching the null test on `Color1`, so I still need to confirm that the model always sets it.

Every other caller of `Color1`, `Color2` and the collected flags needs the same update, probably including the viewing services. A test should check that Color1 and Color2 rows appear only when the color exists and was collected. It should also check that the caption moves to Color2 when Color1 is not collected.